Several item tweak modules copy the same one-line loop that turns a repeated settings key from a prefab scan into a numbered one, so the second "Speed" becomes "Speed 2". I want that logic in one shared place. The numbering must stay exactly as it is now, because existing config entries depend on those names.

Each prefab-scanning tweak, in the Lunar, Legendary, Equipment, Hex and Hallowed groups and at least one more, builds a key from the prefab, component and field names. It then runs the same inline loop: keep the base key, and while the set's Add returns false, append a space and a counter that starts at 2. One module names its variables names/baseName instead of keys/baseKey, but the loop is the same. I'll add a UniqueKey(keys, key) helper to CommonItemSupport next to Linear and Count. It returns the first name that Add accepts, so it also records that name in the set as a side effect, just as the inline loop does. Each call site becomes a single assignment.

Output must match exactly: the first use keeps the bare key, then " 2", " 3" and so on, each appended to the original key, never to the previous result. Modules in namespaces that don't import Common will need the qualified name. The other call sites still need checking. A test should confirm that three adds of "Speed" give "Speed", "Speed 2", "Speed 3", and that the set ends up holding all three.